The publishing clients no longer build against the shared text and posting helpers. Those helpers now hand back the cut-out text and the response body through a parameter the caller passes in already set, instead of one the helper always fills. The publishers still use the old calling style, so the project fails to compile. Every publisher needs to work with the helpers as they are now, so that login, posting, image upload and error-message extraction keep behaving as before.

Right now this publisher calls PostHelper.PostForm and CrawlHelper.TrySubString with out arguments in several places: submitting the login form, following a "location='" redirect, pulling an alert message after an image-code attempt, reading the uploaded picture name from "value='", and pulling the alert text out of the last script after posting house data. The CrawlHelper in Openlab.Utils.Html now takes its result by ref and assigns it only when both markers are found; otherwise it returns false and leaves the variable alone. PostForm probably changed the same way. So every call site has to pass ref. Wrapping the helpers in out-style adapters would only hide the new contract, so I am changing the callers directly, here and in the other publishers that share the pattern.

Passing ref means the compiler needs each variable definitely assigned first. locationUrl, feedback and picName start as null, and so does html before the second post, so they are fine. The html used in the first post is declared earlier in that method, and I still need to check that it gets a value there. The case that really changes is resultJs. It is both the source and the target of the cut. When no "alert('" ... "')" pair exists, it now keeps the whole script and PostNext receives that, not whatever the old helper used to leave behind. I need to look at whether PostNext copes with a raw script string.

A test should check that TrySubString writes the text between the markers and returns true when both are present. It should also check that it returns false and leaves the caller's value untouched when src is null, when the start marker is missing, or when the end marker does not follow it. For this publisher it is worth pinning the redirect and picture-name paths, where a miss must still leave null.